When a user is entering a bill and has added a line, and another user then opens the sign-in page, the line being entered should still be there. Today the background database update that the login page starts may wipe it, losing someone's unsaved work.

Opening /Account/Login runs fun.update_db in the background. The worry is that this routine probably clears or rebuilds the temporary lines that belong to an edit still in progress. Here that is the bill opened with /Bills/Edit/0?t=2, whose line goes in through /Bills/InsertItem. If update_db treats such pending rows as stale, one user's sign-in page silently takes lines from another user's open bill. I still need to check what update_db touches, and whether it should skip rows tied to a live edit token or not touch them at all.

The only change here is a regression test, with no production code alongside it. It pins the behaviour down: get a client Ready, open the edit with t=2, and insert one line with itemA, checking for OK. Then a separate anonymous client fetches the login page. Because the update runs in the background, the test waits about two seconds and then asserts that Lines(c, 2) still holds exactly one entry. Single is the right check, since a duplicate would be a bug too.